When a job seeker sends several documents and the server refuses one of them, the result message today only reports the successful ones. The failure should also be counted and reported, so the user knows a document did not go through.

The test picks two photos, checks for "2 Selected", taps Send, and expects "2 documents have been sent successfully." It never covers a partial failure. I want to add a third pick: an empty picture named blank.png, which the server refuses. Then I check for "3 Selected" and expect the summary to read "2 documents have been sent successfully.1 document failed." The failure sentence follows the success sentence with no separator, and "document" is singular for a count of one.

The app side probably has to keep a failure count next to the success count and append the failure sentence only when that count is above zero. Otherwise the existing all-success message would change. I use an empty byte array rather than a corrupt file because that is the simplest thing the server stub rejects. I still need to check that the stub really refuses zero-length uploads, and that the picker accepts an empty file and still counts it as selected.